Some comments in the DVL command window code say nothing useful. The doc comment on the non-volatile write wait only says the value is a constant. Another line just narrates that a tooltip string is assigned afterwards. These should be reworded or dropped so the comments explain intent, and readers are not misled or distracted.

The summary on NVWriteWaitTime currently says it is a fixed wait constant for non-volatile writes and that changing it means recompiling. The declaration already tells the reader both of those things. What is missing is the unit and what the wait is for. I am rewording it to say it is a wait in milliseconds after a non-volatile write, before the settings are read again. I should check the places that use it to confirm it really is passed as milliseconds and really comes before a settings read-back, so the new wording is true. The value of 4000 stays the same.

In the tooltip setup, the comment above ToolTipUnicastToMeButton only says the string is stored in a local and assigned on the next line, which the code shows plainly. I am deleting it. Neither edit changes behaviour, so no test is needed beyond the project still building.